The XML doc comments on the Equals and CompareTo overloads of the generic Pair<A,B> type in the RalroTix namespace refer to "_a" and "_b". That wording reads like private field names, and "compared to the _a parameter" is confusing. Users reading IntelliSense or generated docs should see a clear description in terms of the pair's a and b components and the other pair's components. The stated comparison orders must stay the same: a, b for equality and b, a for ordering.

Four doc comments on Pair<A,B> describe comparison semantics: the two Equals overloads (object and Pair<A,B>) and the two CompareTo overloads. Each says that "_a is compared to the _a parameter". That phrasing names underscore-prefixed identifiers, which look like backing fields, as if they were public concepts. It also calls "_a" a parameter, when the parameter is actually obj or p. A reader of the generated documentation can't easily tell what is meant.

I'll rewrite the sentence so it talks about the pair's components abstractly: a is compared to the parameter's a. The order lists become "a, b" and "b, a". I'm using lowercase a and b instead of the field names so the docs describe concepts, not implementation details. I also don't want to pick a public property name that I haven't confirmed exists. The order information must stay as it is. Equals is documented as a then b, and CompareTo as b then a. Changing either would misstate behavior that callers may depend on, for example sort order.

This is documentation only, so nothing in Equals or CompareTo changes and there is nothing new to test behaviorally. I'll keep the comment style as it is, since the wording is the only problem. Other files in the project probably use the same "_a" style in their comments and deserve the same cleanup, but that still needs a look.